This form in the Siderurgia front end no longer builds against the current Brabevex client framework. The framework's form interfaces now expose their controls as read-only. Several of them have new names, and the navigation label and panel have traded names. Column PfType is now an integer. Some event helpers also changed between out and ref parameters. Several namespaces the file imports are unused or no longer wanted. The form should compile again and behave as before: the same columns, the same navigation and undo, and the same row mounting in the items grid.

Today the form implements IFrmBrabevex, IFrmBrabevexData, IFrmBrabevexDataEntry and IFrmBrabevexNet explicitly. Most members have a getter and a setter that forward to the matching base member. The items grid columns set PfType to BrabevexColumn.PF_TYPE.A directly. The undo handler calls UndoObjectEvent with out, and the row builder calls MountRowPre with modified as out. The framework has moved on, so all of this fails to compile. The interface members are now get-only. Several were renamed: BrabevexFormLabel becomes BrabevexFormLabelCtrl, BrabevexActionsPanelFrame becomes BrabevexActionsCtrl, and BrabevexTools1Frame through BrabevexTools3Frame plus BrabevexFooterFrame become their Ctrl forms. The navigation pair was reshuffled. The Label is now BrabevexNavLabelCtrl, and BrabevexNavCtrl now names the Panel that used to be BrabevexNavPanelFrame.

I adapt the form to the new contract and change nothing about its behaviour. For every explicit interface property I drop the setter and keep the getter returning the same base member, using the new name where one exists. Keeping dead setters is not an option, because an explicit implementation cannot declare an accessor the interface lacks. I also do not switch to implicit implementation, because the class consistently uses explicit forwarding and the sibling forms use the same pattern. PfType gets an int cast of PF_TYPE.A for all six columns. A cast keeps the enum as the single source of the value and avoids a literal.

The call-convention changes need more care than the renames. UndoObjectEvent now takes its event type by ref. The value auxEventType carries from UndoObjectEventPre is therefore passed in, not discarded, and may come back changed. The comment above that call says the undo overwrites the pre value. I need to re-read the framework to see whether that still holds, and correct the comment if not. MountRowPre now takes modified by ref. A ref argument must be definitely assigned, so I have to check that the local modified is initialised before the call. The comment says MountRowPre sets modified and that the value goes back to the grid caller. That still fits a ref parameter, as long as the framework writes it.

The NavCtrl swap is the edge case most likely to bite quietly. Anything in this form that read BrabevexNavCtrl expecting a Label would now get a Panel. That code could compile but do the wrong thing if it only used members common to Control. I will search the file for every use of the nav members, and of the other renamed ones, and move them to the new names. I will do the same for any place that assigned to one of these controls through the interface, since that no longer compiles and suggests a flow that now has to go through the base form.

The using list also needs trimming. Brabevex.Primitive, Context, Data, ExceptionHandler, IO.Filter, IO.Sort, Native, Parameter, Resources, Security.Crypto and the BrabevexProvider alias go. These are probably unused here, or their namespaces are probably gone from the framework, so I will confirm the file still resolves every type after removing them. The sibling forms in Carvao and Producao need the same treatment. Some of them move Pre helpers such as SaveObjectPre, UndoObjectEventPre and ClosePre from ref to out. I should check whether this form calls those helpers too.

The compiler pins down most of this. Beyond a clean build, a test should open the form and confirm the six item columns keep their DataLength, PfLength and hidden or required flags. It should check that the navigation label shows record position inside the navigation panel, that undo after an edit restores the record and reports the right event type to UndoObjectEventPos, and that mounting grid rows still reports modified correctly to the caller.